The level tests build the same scene setup again and again. Each level fixture has its own copy of the scene, the book and present-view prefabs, the HUD, the controller wiring, a reflection field setter, and Find and V helpers. The copies have drifted apart. The Level 1/2 present view has no reward image or boxes. Its field setter fails on inherited fields. Each fixture wires the controller in a different order. I want one shared set of level builders on the common test base that every fixture uses, so a level scene looks the same in every test and only needs fixing in one place.

Today three fixtures derive from GameTest, and each builds a level its own way. Level35Test has Scene(level), which builds the book and a full PresentView with mask, reward, three boxes whose buttons start non-interactable, and one "gift" entry. It also has a Controller<T> that creates the controller first and then hangs the HUD and tool plate on it. Level12Test has LevelScene(level). That builds a book and a PresentView with only an animator and a mask, makes the HUD by name through Set, and puts Indicators under the canvas. AppFlowTest has its own Atlas and Hud, and a Level<T> that names the controller "LevelUI".

The field setters differ too. Level35Test takes name/value pairs and walks base types. Level12Test takes a space-separated name list but only looks at the runtime type. A private field declared on a base class makes its GetField return null, and the SetValue call then throws.

I'll move one version of each builder onto GameTest. Set takes the space-separated form and walks the base types, and a field that isn't found is skipped. Find, V and Atlas move up as well. Find needs UnityEngine.Object spelled out, because GameTest imports System. LevelScene(level) sets the current level id and builds the base scene, PreLoad, Indicators, the loading prefab, the shared particle prefabs and the finger tips. It also builds the book and a PresentView with one "gift" entry. The book and PresentView builders get their own helpers so a test can reuse them.

Controller<T> builds the HUD and the tool plate before the controller. A component made later probably starts later, so the controller's Start then sees a complete UI. That is why I'm not keeping Level35's order. CloseBook moves up unchanged from Level12Test.

Other code has to follow. Level35Test drops its Set, Scene and Controller, and its Set calls change from pairs to the "a b" form. This matters because an old pair call would still compile against the new signature, with the first argument string taken as the whole name list. Only the first field would be set, and nothing would complain. Its Scene callers become LevelScene.

Level12Test's instance LevelScene would clash with the static one. I'll rename it Level, build on LevelScene and Hud, and keep only its extra 8star and FireballExplosion prefabs. It keeps Get, inlining the binding flags. AppFlowTest's Level<T> becomes Controller<T>(BaseScene()) plus its tools, so the controller takes the type's name instead of "LevelUI".

Some details shift along the way. Indicators is now a root object and no longer sits under the canvas. The box sprites load by box name. The mask, reward and box objects have lowercase names. Any test that looks these up by the old names or paths needs checking. Set still indexes values by name position, so a call with fewer values than names throws. A misspelt name does nothing at all, so a typo shows up only as a wrong result later.

For tests, I want Set to write a private field declared on a base class. After Controller<T>, the controller should have its canvas, HUD and plate set before its Start runs. PresentView's boxes should start non-interactable, with one data entry per gift. CloseBook should remove the LevelBook. Then the existing Level 1/2, Level 3/5 and app-flow suites should pass on the shared builders without logging exceptions.